Several batch update methods in the OneCard locker-use service report a wrong number of affected rows. Most set-property variants call the manager but never add its return value to the result, so callers get zero even when rows change. The batch entity update keeps only the last row's count. One variant writes the same rows twice and fails outright when the values are not already strings. The save routine that handles a main record and its detail calls Update even for new records with an Id of 0. Counts should be accurate and new records should not go through Update.

Today the set-property methods (the ones logged as 设置属性03, 04, 05, 设置批量属性 and 按编号设置批量属性) loop over ids or codes. Each pass, except in 按编号设置批量属性, calls LockerUseMainManager.GetUpdateLog, then LockerUseMainManager.SetProperty, then writes a log entry. The return value of SetProperty is thrown away, so the result these methods return never counts the rows that were touched. The batch entity update does use UpdateEntity's return value, but it assigns it with `result =`, so only the last entity's count survives. That method also builds its update log after the row is written. GetUpdateLog(entity) probably compares the entity against what is stored, so once the row is updated it has nothing left to compare against and the log comes out empty or wrong.

The 设置属性05 path has two more faults. When the name is "id", it casts the object[] values straight to string[]. That cast fails at runtime unless the array really is a string array, so integer ids cannot be passed. It also calls SetProperty on the whole whereIds array before the loop, and the loop then sets each id again. Every row is written twice, and the per-id log is taken after the first write, so it records no change.

The fix is to accumulate with `result +=` at each SetProperty and UpdateEntity call. I will turn values into strings with Array.ConvertAll and Convert.ToString, and drop the bulk SetProperty call. The loop then does exactly one write per id, each with its own log entry and count. In the batch entity update I will call GetUpdateLog first and UpdateEntity after it. I could have kept the bulk call and read its count instead of the loop's. But then the per-row logging and the "before" snapshot would be wrong, and the other methods in the file already use the per-row pattern.

The save routine for the main record and its detail has conditions like `!string.IsNullOrEmpty(entity.Id.ToString()) || entity.Id == 0`. Id is numeric, so ToString is never empty and the whole condition is always true. Update is therefore called even for new records. The intent is clearly "has a real id", so it should read `... && Id != 0`, and the same change applies to LockerUseDetaiEntity. What the else branches do still needs a look; presumably they add the record. The later line that sets the detail Code from the main Id only runs inside the Update branch. I should check that the else branch also sets it once the new main Id is known.

For edge cases, Convert.ToString(null) gives an empty string rather than throwing. A null entry then just matches no row, which is acceptable. The results are summed inside transactions. If CommitTransaction is not reached, the count still reflects the attempted writes, but the status will signal the failure as it does now. Callers that compared result to 1 for the batch entity update will now see the total. That is the documented intent, but any caller that relied on the old value is worth a check.

Tests should check that each set-property variant returns the number of rows changed across several ids. The id-based 05 variant should accept integer values and write each row exactly once. The batch entity update should return the sum and log the real differences. For the save routine, an entity with Id 0 should go through the insert path, not Update.